The parachute physics and steering code is hard to follow because of its local variable names. In the open-canopy update, the sink speed and the two horizontal speeds are called f1, f2 and f3. In manual steering, the variable named ydown actually sets the right handle's height and yup sets the left one, which says nothing about up or down. Anyone tuning lift, the horizontal speed cap or the WASD steering has to re-derive what each variable means. The names should say what the values are. Gameplay behaviour must stay exactly the same.

When the canopy is open, the update reads the rigidbody velocity and keeps three copies of it. f1 is -v.y, the downward speed. f2 is v.x and f3 is v.z. f1 squared times 18.57 becomes a lift force along the canopy's local up. f3 and then f2 are each checked against ±speedlimit, and any excess is removed with a VelocityChange force. The comments already describe these as sink speed and per-axis horizontal speed, but the code makes you map f1/f2/f3 back to the axes yourself. I'll rename them sinkSpeed, speedX and speedZ so the code reads the same way as the comments. The clamp then reads naturally: "speedZ < -speedlimit adds -speedZ - speedlimit".

The steering method is the worse case. ydown is written into localRightPos.y and yup into localLeftPos.y. Neither name describes what it holds. Pressing S raises both and W lowers both, and A and D push them in opposite directions, so "up" and "down" mean nothing here. The real difference between the two values is which handle they belong to. Naming them rightY and leftY makes the final assignments obviously correct. It also makes the A/D logic readable: A lowers the left handle and raises the right, and D does the opposite.

I could go further and compute each handle's offset from the key state directly, or pull the 0.25 factor out of the key branches. That would change the arithmetic structure and risk small behavioural differences, and a readability cleanup shouldn't take that risk. So I'm only renaming. Every expression, sign and constant stays the same: the 18.57 lift factor, lr at 2.4, updown at 10, the 0.25 scaling, and the order of the speed checks. The "invertion already happens later" comment stays where it is. I haven't checked where that inversion happens, so it's worth a quick look to confirm the new names don't contradict it.

The main risk is a mismatched rename, for example swapping which variable goes to left versus right, or flipping a sign while retyping. With two parallel pairs of names that is easy to do. I'll check that each A/D/S/W branch keeps the same sign pattern as before with the variables mapped one to one: ydown becomes rightY and yup becomes leftY. In the speed clamps, the Z checks must use speedZ in both the condition and the force, and the X checks must use speedX. All of these are locals inside one method each, so nothing outside this file should need to change.

A regression test should show that behaviour is identical. With the canopy open and a sink speed of 5, the relative lift should be about 464. A Z velocity of −16 with a limit of 13 should get a +3 velocity change, and the X axis should behave the same way. For steering, holding each key alone and in combination should produce the same left and right local y positions as before, for example A alone giving the left handle −0.6 and the right handle +0.6.